Crafting the Masterwork Backpack at a workbench from the Superior Backpack you are wearing mishandles that pack's extra rows. Those rows already sit in the player's inventory grid. When the pack is consumed as the upgrade ingredient, the new pack also takes a stored copy of them. Once you wear the upgrade, or save and reload, the items in those rows can show up twice. The upgrade should keep every item exactly once, both in the grid and after a save and reload.

When an ingredient backpack matches the recipe requirement, the carry-over code copies its RowsKey and ExtrasKey custom data into `carried`, so the crafted pack inherits them. That is right for a pack lying in a bag slot, because its rows are stored only in its custom data. For the worn pack it is wrong. Its rows are live in the inventory grid and stay there once the pack is taken. Copying RowsKey as well gives the upgrade a second set of those rows, which probably gets unpacked again when it is worn.

The fix I want is narrow: skip RowsKey when the ingredient is `wornItem`, but still carry ExtrasKey, so the slots come along. I could instead clear the worn item's custom data before it is consumed. But that changes the item, and if the craft were cancelled the pack would be left changed. A condition at the point where the data is copied is local and has no side effects. It also needs a comment saying why the worn pack is different.

For the test, I am pulling the workbench crafting steps out of the existing upgrade test into a shared helper so both tests use it. I am also destroying the bench through ZNetScene rather than Object.Destroy. The new test wears the tier-3 pack and puts 30 Flint in row 5 (index 4). After crafting it checks that the grid is back to 4 rows and holds 30 flint. It then wears the upgrade and checks the count again, then saves, loads and checks it a third time. That way both the move into the grid and the absence of a duplicate are pinned down.